Resetting SSAS has three problems. Answering No to the confirmation still leaves the spinner running. A failed reset shows the error, but the spinner never stops. While waiting for delivery, a null status from the server makes the check repeat at once instead of waiting. The spinner should run only while a confirmed reset is in progress, and null should be waited on like any non-RECEIVED status.

Today onclickedResetSsas sets IsProgressBarLoading to true before it awaits the DisplayAlert confirmation, so a No answer leaves the spinner on even though nothing is sent. I am moving that into the Yes branch, inside the try. The catch block also never clears the flag, so I reset it there before writing the exception text to showResultOfResetRequest. In the polling loop, a null from GetForwardMessageStatus skips the whole `apiResult != null` block. Probably nothing then waits, so the loop goes straight back to the server. Coalescing null to string.Empty sends it through the normal not-RECEIVED path, which should wait and double the interval, still bounded by the 1500 limit. I still need to check that else branch to confirm this.

A test should answer No, then assert that IsProgressBarLoading is false and that no command was recorded. It would also help to cover the catch path and a null status, if the fixture can produce them.